The printer protocol code is hard to read and maintain because of misspelled and misleading local names. Examples are a helper called GetErroMessageFromPersonalization, variables like bitRages, rezervedBytes and Aknoledge, a "problemCode" that is really a modem task code, and a flag named ignoreStatus17 that suppresses every nonzero modem code, not just 17. Please clean up these names, drop any parameter that does nothing, and keep the comments accurate, so the packet handling says what it does. Device behaviour, public method names and wire formats must stay exactly as they are.

This class builds and parses packets for the fiscal printer and its modem. Many locals carry names that mislead the reader. The private helper that maps personalization server codes to text is spelled GetErroMessageFromPersonalization. The status parser fills a BitArray called bitRages. The modem task builders (the EXC_GET, EXC_CHK and EXC_GAP requests) store the task code in problemCode. The product-record parser keeps the name length in decimalPlasesCountSourceBytes, although the byte feeds ReadBytesAndSkipDle for the product name and has nothing to do with decimal places. ReceiveRSData holds the two-byte length in lengthByte and lengthd. The report checksum check compares reportPacketChecksum against receivedChecksum, and the second of those is actually computed locally, not received.

The worst one is ReceiveModemData's ignoreStatus17. The existing comment already admits that the flag suppresses the PrinterException for any nonzero code, not only 17. When a comment has to apologise for a name, the name is wrong. I'll rename the flag to ignoreErrorCode and cut the comment down to "unless ignoreErrorCode is set". ReceiveRSData also declares an ignoreStatus17 parameter, and as far as I can tell its body never consults it. I could wire it up so the RS path also skips the throw, but that would change behaviour that nobody asked for. So I'll remove the parameter. I still need to search for callers that pass an argument to ReceiveRSData; the compiler will flag any.

Two checksum renames need care because the same name moves between methods. In the product parser, the first byte is compared against a checksum computed over the header only. That case means the record is empty and the byte is really the checksum. So that local becomes headerChecksum. In the report parser, the byte read from the stream becomes checksum and the computed value becomes calculatedChecksum. Each comparison must keep the same operands and the same direction. The report check still throws "Пакет поврежден" on a mismatch, and the header case still consumes the two trailing bytes before throwing.

The rest are renames local to one method. In GetCollPacksZ, rez becomes result and Header becomes header. The buffer is still sized Math.Max(10, length), the int32 is still read from bytes 3..6, and the default stays -1 when the call throws. BytesBuff becomes dataBytes, rezervedBytes becomes reservedBytes, and Aknoledge becomes acknowledgement, with the null check that triggers WriteFont kept as is. GetLastZReport currently starts zReported at 0 and then overwrites it straight away. I'll drop that dead store and name the locals dayReport and zReportNo, keeping the decrement. The two helper classes get the same treatment: calculateSize becomes blockSize and SegmentSize becomes segmentSize. Their offsets of 24 and 7 and their loop counts stay the same.

None of this touches a public signature. GetErrorMessageFromPersonalization is private and ReceiveModemData keeps its optional bool in the same position. Public methods such as GetCollPacksZ, GetPacketNumberByDate and GetLastZReport keep their names. A project-wide search for the old helper name is still worth doing, in case anything refers to it by string. I'll keep the Russian comments and the byte literals byte-for-byte.

Tests should pin down behaviour rather than names. GetLastZReport should return ZReportNo minus one, and 0 before the first Z report. ReceiveModemData should throw PrinterException with ErrorCode set for a nonzero code, and return the packet when ignoreErrorCode is true. The status parser should map bits 0..14 with the same inversions on the cash drawer, customer display and paper cut. The task-code requests should produce identical parameter bytes. A corrupt report checksum should still raise the damaged-packet exception.